The UI screen tests load their services through a helper borrowed from the store catalog tests. That couples this fixture to another test class, and the setup never checks that loading actually finished. The garage also has no coverage. Nothing shows that opening a vehicle's detail from the garage home reflects what the drive engine reports. That includes the vehicle's name, its equipped upgrade and item counts, and its primary upgrade image. I want the fixture to load services itself and wait for them to succeed. I also want a test that pins down the garage home to vehicle detail flow.

Today the fixture's constructor creates the ResourceCache GameObject, creates the theme via ThemeSystem.Create, and then calls StoreCatalogTests.LoadServices. That hands this fixture's readiness to another test class's helper. If that helper changes, this fixture changes silently with it. Nothing here asserts that the load succeeded, so a screen test could run against half-loaded services and fail in confusing ways.

I'd rather set things up directly. I'll call DriveEngineContext.Initialize, take the request returned by DriveEngineContext.sInstance.LoadServices, and assert that FrameLoop.RunUntil reaches LoadDataAsyncRequest.States.Success within 200. A slow or failed load then shows up as a clear setup failure. It no longer surfaces as a later UI mismatch. This needs a using for Cyvavio.DriveEngine. I'm assuming StoreCatalogTests keeps its own helper for its own use, though I should still check that nothing else relies on this fixture calling it.

For the garage test, the engine has to supply the data the detail screen reads. First I call Vehicle.RefreshVehicleTypes, then deliver an updateVehicleTypes message that builds one Car-class VehicleType for every id in VehiclePool.ModelIds. Next I call GameUpgradeGen2.RefreshGameUpgrades and deliver a single upgrade, id 7, that applies to vehicle 9. After that comes vehicleDataUpdated for car 9. I'm reading its arguments as level 6, which is rank 5 and past onboarding, but that reading needs confirming against the constructor. Last, vehicleUpgradesUpdated equips upgrade 7 once on car 9. The likely edge case is onboarding: a fresh player might be routed somewhere other than the detail, and that's why the player data sits past it.

Then I instantiate "Garage_Storyboard_OD" through PrefabLoader, the same name the app pushes it by. I run frames and assert that the visible controller is GarageHome_ViewController. I set CurrentVehicle to PlaceholderVehicles[9], trigger the "VehicleDetail_Push" segue, and run more frames. This copies how the list selection drives the real flow, so it's better than building the detail controller by hand. Building it by hand would skip the segue and the storyboard wiring, and those are what matter here.

The assertions should pin the visible outcome. The controller is GarageVehicleDetail_ViewController, and its serialized _CarView (a GarageVehicleDetailView_Cars) is active. NickName shows the vehicle's Name. EquippedUpgradesText starts with "1 " and EquippedItemsText starts with "0 ". PrimaryUpgradeImage is active. I check only prefixes on the count texts, so wording or localization changes don't break the test while the counts still have to come from engine state.